Popup code that reads attribute values from a definition keeps wrapping them in conversions they don't need. Examples are calling `ToString()` on what `GetAttributeValue` already returns as a string, and putting an extra `(int)` cast before an enum cast. This clutters the code and suggests the value's type is unclear. The result popup's coin and gem totals should read the values directly, with the same behaviour as today.

In `ResultPopup`, the coin total and the gem total each add up an award value and a picked value. Each value is only read when its key in `pDef.AttributeMap` is non-null, and the read is `int.Parse(pDef.GetAttributeValue(key).ToString())`. Other popups pass `GetAttributeValue` straight to `bool.Parse` and `Enum.Parse`, and one assigns it to a `string` local, so it returns a string. The `ToString()` call does nothing, and `int.Parse` can take the value as it is. The sums still go into `coinLabels[2]` and `coinLabels[5]` exactly as before.

The same cleanup applies in the related popups. `LobbyPopup` and `DungeonPopup` cast `Enum.Parse` results through `(int)` before the enum cast. That detour is redundant, because unboxing straight to the enum type works. `UpgradeCreatureButton` has a temporary string that only exists to be assigned, so it can go. Behaviour should not change anywhere. A value that fails to parse still throws, and the null checks stay where they are. I'm not adding parse fallbacks here, because that would change the semantics. A test should confirm that the coin and gem totals match the summed attribute values, including when only one of the two keys is present.